Color and vector values stored as comma-separated text are parsed using the machine's locale. On systems where the decimal separator is a comma, values like "2.5" either fail to parse or come out wrong. Parsing should produce the same result on every machine, whatever its regional settings. Separately, the `&apos;` entity currently decodes to an acute accent (´) rather than a real apostrophe, which garbles text that contains it.

Two of the CSV helpers in CommonUtils, the color helper that divides each component by 255f and GetVector3FromCSV, split on ',' and call float.Parse with no format provider. That means the current culture decides the decimal separator. On a German or French locale, "2.5" is read with a comma as the separator, so it either throws or gives a different number. Comma is already the field delimiter, so these strings can never use a comma decimal. The sensible fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which requires importing System.Globalization. I prefer that over changing Thread.CurrentThread.CurrentCulture globally, which would affect unrelated UI formatting. I also prefer it over switching to TryParse, because that would quietly change the existing failure behavior. The GetVector3FromCSV comment says current culture, so it needs updating to match.

While I'm in this file, the entity decoder maps &apos; to "´", the acute accent. That is the wrong character. It should be a plain ASCII apostrophe. The other entity replacements stay as they are.

Tests should parse "255,0,0,255" and "1,2.5,0" while the current culture is set to one that uses a comma decimal, such as de-DE, and check that the results are (1,0,0,1) and (1,2.5,0). A test should also confirm that &apos; decodes to "'". Other float.Parse call sites elsewhere in the project probably deserve a look too.